The proteotypicity output is broken. When the protein-sequence filter is off, no peptide is ever recorded. When rows are recorded, adding the first one throws a NullReferenceException because the output table was never created. Peptides should be recorded according to the annotation filters, the table should exist before the first row, and the table's columns should line up with the row data.

Today `proteotypic` is set to `protSequences.Count == 1` when `_ptpFilterProteinSequence` is on, and to false otherwise. With the filter off, the existing comment says it stays false, so no row is ever added. It should start true, which leaves the annotation filters to decide. Separately, `_ptpTable.AddRow(qryPepSeq, counts)` runs while `_ptpTable` is only assigned in `writeHeader`, and nothing on this path calls it, so the first call throws. I'd rather build the header lazily on first use, with a null check before `AddRow`, than require every caller to invoke it. `linePrefix` is already in scope, so I pass it through.

`writeHeader` also names `COLUMN_PEP_SEQUENCE` as a column. The peptide is the table's own Peptides list, though, and `counts` holds only the annotation and sequence counts, so the header has one name too many. I drop it. A test should run with the sequence filter off and check that a row appears. It should also check that the first `AddRow` succeeds, and that the column count equals the length of `counts`.